On Linux and macOS the benchmark's reports are not written into the configured OutputDir. A backslash gets glued onto the file names instead. Both the per-run summary file and the appended XmlMark_C#_Results.dat should land inside OutputDir on every platform, so runs outside Windows produce usable reports.

Today the summary path is built as RunInfo.OutputDir, then a literal "\\", then OutputFilePrefix, "_C#_" and the formatted date. The CSV path is built as OutputDir plus "\\XmlMark_C#_Results.dat". On Windows that is fine. On Unix a backslash is an ordinary filename character. The FileStream therefore creates a file in the parent of OutputDir with a name like "dir\XmlMark_C#_…", and the FileInfo check for whether the results file exists looks at that odd name too. The cause is the hard-coded separator, and nothing more.

The fix I want is small and keeps the existing concatenation. I'll replace the literal backslash in both places with Path.DirectorySeparatorChar. Path.Combine would also work, but swapping the character keeps the edit minimal and the string shapes unchanged. If OutputDir already ends with a separator, the result has a doubled one, but both operating systems tolerate that. A test should run the program with OutputDir set to a temp directory. It should find a summary file matching the prefix inside that directory. After two runs it should find XmlMark_C#_Results.dat there with a header row plus one row per run.